The casino table code checks the round phase in two ways. Some checks compare it with the named TablePhase values, such as TablePhase.Playing. Others compare it with a bare 0 to mean "betting". These checks decide four things: when the roulette spin is rebuilt, when the felt is cleared, when preview bets show, and what the status line and ball do. A reader has to know that 0 means betting, and a reordering of the phases would break these checks without any warning. Every phase check in the table view should name the phase it means, and behaviour should stay exactly as it is.

The table view receives a snapshot and checks snapshot.phase in several places. The roulette replay is rebuilt once per round when the phase is not 0 and replayRound differs from snapshot.round. Cards are cleared when the phase is 0. A seat's previewBets replace its server bets only when the phase is 0. The status text takes the betting branch when state.phase is 0. The ball is hidden when the phase is 0. Next to these, the same status expression already uses TablePhase.Playing for the middle branch. So the phase is an enum, and the 0 literals only work because Betting is probably its zero value.

The fix is to replace each 0 comparison with TablePhase.Betting. I do this rather than cast the phase to int or add a helper such as IsBetting. A cast keeps the magic number, and a helper adds a name for a one-token comparison. The named member matches the existing Playing check and reads the same way as the comments, which already talk about "the betting phase". This is part of a wider cleanup. Elsewhere, repeated literals like the 3.8 s reel time, the 5.2 s case time and the crab race's 7 legs are moving to named constants, so the same approach fits here.

For the edge cases, the behaviour must not change. I need to confirm that TablePhase.Betting really equals 0 and that the snapshot's phase field is of the enum type. If the field were an int, the comparison would not compile without a cast, and if Betting were not 0 the meaning would shift. The ternary in the status string must keep the same order: betting, then Playing, then everything else as results. The replay condition must still use != so the spin is built as soon as the round leaves betting.

I'll search the rest of the project for other phase checks against 0 or other literals and convert any I find. For tests, a snapshot in the betting phase should clear the cards, hide the ball, show the bets-close countdown and use the owner's preview bets. A Playing snapshot should rebuild the RouletteSpin exactly once per round and show the ball.